The load-game routine in the save-loading code is hard to read because of its local variable names. The deserialization loops each use a different, meaningless index (max, k, l, m, n). A store id local is named id_, which looks like a field. Copies of the current store are named store2, store3 and store4, a clerk copy is clerkData2, and a caught exception is called value. I want these names to say what they hold, so that the save-repair logic can be reviewed and maintained. Behaviour, log output and save compatibility must stay exactly as they are.

The loading routine reads each block of the save through a ByteArrayInputStream over save_.bins and fills the player data, clerkData_, store_, furnitureSet_, layout_ and menu_. It then reconciles the player's current stores, repairs the slot layout, and rebuilds clerk assignments and the hall groups. The logic is fine, but the locals make it hard to follow. The five consecutive deserialization loops use max, k, l, m and n as indices. The name max is especially misleading, since it reads like an upper bound rather than a counter.

Further down, the store id taken from playerData_.now_store[nowStoreIndex].id_ goes into a local also called id_. That local is copied into storeIds[mapIndex] and printed in two Log.Info calls, and it looks like a member field at a glance. In other places a Store reference is pulled out of now_store under numbered names. One is store2 in the block that moves now_store[2] down to slot 1 when nowStoreNum is 2. Another is store3 in the loop that marks assigned clerks. The third is store4 in the block that re-adds clerks to group 1 through hm.AddClerk. None of these blocks has an earlier store variable, so the numbers carry no meaning. The hall loop uses clerkData2 only because a clerkData exists in the sibling kitchen loop. The exception caught while reading bins[15] is named value.

The fix is a pure rename. Each loop index becomes i, since every loop sits in its own for scope and C# allows reusing the name there. The id_ local becomes storeId. Each numbered Store becomes store. clerkData2 becomes clerkData, and value becomes e. I could have given each loop index a descriptive name tied to its array, but i in a short loop that indexes one array is the clearest choice.

The risk in this kind of cleanup is C#'s rule that a local cannot share a name with a local in an enclosing or overlapping scope. Before settling on store, clerkData, i and e, I need to confirm that each new name does not clash with anything already declared. That means checking for a method-level local, a parameter, or a variable in an outer block. storeId must also not collide with an existing local; storeIds is a different identifier, so that is fine. The kitchen and hall loops each declare clerkData inside their own if block, which are sibling scopes, so using the same name in both is legal. If any rename clashes, the compiler will reject it rather than quietly change meaning. A clean build is therefore the main check.

Nothing outside this routine should need to change, because only locals are touched. The log message text, including the "store_id=" label, stays exactly the same, so anything that greps these logs still works. The Config.PRINT guards and the order of the Deserialize calls on each stream also stay as they are.

A test should load a save fixture before and after the rename and compare the resulting state. That includes player data, per-store clerk_kitchen and clerk_hall arrays, the assigned flags and the hall groups. The fixture should include the duplicate-store-id case that detaches a later slot, and the nowStoreNum of 2 case where slot 2 moves to slot 1. Those are the paths where the renamed store variables are used.